The SMB380 window's data export has no test for one case. When the destination is an existing file that has no extension, the earlier contents of that file must be kept. We want a regression test so that a later change cannot quietly overwrite the file or send the export somewhere else.

Only the test file changes, so this is about pinning behaviour, not fixing it. The export path in CDataExport_SMB380 and CSMB380 still needs a look. Probably it treats an extensionless destination specially, perhaps by adding ".txt". If so, the export would go to a new file and the original would be left alone. The other risk is that it reopens the file and truncates it. Either outcome would surprise a user who is appending to an existing log.

The test follows the existing pattern. It opens the window through Harness.Open with "3". It uses Harness.WhenShown to fill txtDestination and click btnOK, then fires dataExportToolStripMenuItem, and closes the window in a finally block. It first writes "earlier export" into a file with no extension. Afterwards it checks that the file still exists and still starts with that text. I read that check before cleanup and assert on it last, so the cleanup runs even when the check fails. Cleanup deletes both the bare name and the ".txt" variant, so a stray file cannot leak into other tests.